Every caller of a stored procedure checks the result for success by comparing ObjProcedureResult.ResultCode against a bare literal 1, and this check is copied across many forms, dialogs and views. The magic number hides what 1 means, so a single typo could quietly change whether errors are shown. The success value should have one named definition on the procedure-result type that all call sites refer to. The behaviour of each check must stay exactly as it is.

In this dialog, three import paths each build an ObjProcedureResult from the returned DataTable through setResult. Each one shows the message and returns early only when ResultCode is not 1 and ResultMessage is non-empty. A non-1 code with an empty message falls through, and the rows are imported as usual. The same compound test appears in many other forms and views, sometimes written with the literal first (1 != code). I want the meaning of 1 to sit in a single place on ObjProcedureResult and every comparison to use that name. A local constant in each file, or a helper such as an IsError method, would also work. A helper, though, would invite folding the empty-message condition into it, and that would shift behaviour at sites that log rather than show a message box, or that set a flag. A plain named constant keeps each condition textually identical apart from the literal.

The edge case I must not disturb is the non-success code with an empty message, which still proceeds to import or bind the table. The constant must equal 1 and be a compile-time int matching the ResultCode type. Every file that compares ResultCode with 1 has to change together, and a search for remaining literal comparisons is worth doing. A test should pin that a code equal to the constant never triggers the message, that a non-OK code with a message does, and that a non-OK code with an empty message does not.